The import code that hands credentials to the import engine is hard to read and easy to misread. The local holding the user's password in native form is named as if it were the login. The company password list is a single letter, `c`, which elsewhere in the file is also the loop variable for a `Company`. The list inside `GetCnyPasswordList` is just `l`. The token setter copies `value` into a pointless alias before reading it. I want these locals named for what they hold so the password-handling paths can be reviewed with confidence. Behaviour must stay exactly the same.

Today the token setter clears `_token`, copies `value` into a local called `unsecureToken`, then walks that local character by character and appends each one to `_token`. `GetCnyPasswordList` builds a `List<string>` named `l`. It fills it with each company's password, converting each through a BSTR that is freed right after copying, and returns it as an array. In its `finally` it sets `l` to null. The import method gets that array into `c` and converts `UserCredential.Password` into a BSTR held in `unsecureCredentialLogin`. It then calls one of four `ConnectImportDll` entry points, depending on whether a directory is set and whether `ImportPreference.Code` is empty. Its `finally` frees the BSTR and nulls `c`.

The trouble is entirely in the names. `unsecureCredentialLogin` holds the password, not the login. Each engine call passes `UserCredential.Login` right next to `Marshal.PtrToStringBSTR(unsecureCredentialLogin)`, so at a glance the login looks like it goes in twice. `c` means a `Company` in one method and a `string[]` of passwords in the next. `l` says nothing. The `unsecureToken` alias adds a second name for the same string and buys nothing.

I rename these locals and change nothing else. The BSTR becomes `unsecureCredentialPassword`, the array becomes `companyPasswords`, and the list becomes `passwords`. The setter indexes `value` directly. One could also fold the four near-identical engine calls into one helper, or rework when the BSTR is created and freed. Either would touch control flow and the lifetime of native memory, which I want to keep exactly as it is now. The existing comments about when each BSTR is freed still describe the code correctly, so they stay. A pure rename keeps the review trivial.

On edge cases: reading `value.Length` directly behaves the same as reading it through the alias. A null `value` fails at the same point it does now. The `foreach (Company c ...)` loop in `GetCnyPasswordList` keeps its `c`. Since the array in the other method no longer uses that letter, the two meanings stop colliding when someone reads both methods together. The null assignments in the two `finally` blocks stay as they are, just under the new names.

All the renamed identifiers are method locals, so no caller or other file needs to change. `GetCnyPasswordList`, `_token`, and the `ConnectImportDll` signatures keep their names. I do need to replace every use of each old name, including all four engine calls and both `finally` blocks. A missed one would not compile, which makes that easy to check.

Since behaviour should not move, a test should pin down what the engine receives. Each of the four branches (directory set or not, code empty or not) should pass the user's login and the user's password in the right positions. The company passwords should arrive in the same order as `importTree.Children`. A test on the token setter should confirm that assigning a string replaces any earlier contents and that converting it back yields the same characters.